Several guild request classes print their ID lists uselessly when logged. The `ToString()` output of AddGuildMembersRequest, DeleteGuildsRequest, GetGuildsSummaryRequest and LeaveGuildRequest shows the list's type name instead of the player or guild IDs, which makes debug logs useless for finding out which IDs a request carried. Logged requests should show the actual ID values, and a missing list should not crash the logging.

Each of these request classes builds its `ToString()` by concatenating fields into a multi-line string. The scalar fields such as `guildId` and `passthrough` print fine. The list fields (`playerIds` in the add and leave requests, `guildIds` in the delete and summary requests) are concatenated directly. For a `List<string>` that calls the default object `ToString()`, which yields the generic type name rather than the contents. So the log line reads like a type signature and never shows which players or guilds were involved. When the list is null, the concatenation just produces an empty segment.

I'll replace each of those four concatenations with an inline expression that joins the elements with a single space via `string.Join(" ", list.ToArray())`. I'll guard it with a null check that falls back to `string.Empty`, which keeps the current empty output for a null list. I'm using `ToArray()` because the array overload of `string.Join` works on older framework profiles where the `IEnumerable<string>` overload may not exist. I'm keeping it inline rather than adding a shared helper, to match the existing style of these generated-looking `ToString` methods. Other list-bearing classes in the project probably have the same issue and are worth a look. A test should check that a populated list prints its IDs separated by spaces, that an empty list prints nothing after the label, and that a null list produces no exception.